The CSA connection view models no longer build against the current shared hole-type and weld-type enumerations. The property dropdowns for bolt hole type and weld type still use the old member names. The hole-type lists refer to Oversized, Short_slotted and Long_slotted, and the weld list refers to PJPGrooveWeld. The file also imports several namespaces it does not need.

The file should compile again, and each dropdown should offer the same choices, with the same labels and in the same order. Existing connections must keep showing and saving the hole or weld type they already had.

Each of the three hole-type dropdowns in this file builds an array of DisplayedKeyValuePair<int>. The first entry is a literal 0 labelled DROPDOWN_DEP_0000000C. The next three entries are casts of HoleTypes.Oversized, HoleTypes.Short_slotted and HoleTypes.Long_slotted, labelled 0D, 0E and 0F. The weld-type dropdown pairs WeldTypeDraw.Fillet with 00000030 and WeldTypeDraw.PJPGrooveWeld with 00000031. The enumerations these lists depend on now name their members differently: Oversize, ShortSlot and LongSlot for holes, and PartialPenetration for the partial-penetration weld. The old names no longer resolve. The sibling view models are moving to the same names, including one that used the short forms STD, OVS, LSL and SSL, so the enum is probably now a single shared definition.

The fix is to point each cast at the new member name and leave the labels and positions alone. Each string key should stay attached to the same meaning: 0D for oversize, 0E for short slot, 0F for long slot. I could add backward-compatible aliases to the enum or keep a local mapping in this view model, but that would leave this file as the only one still speaking the old vocabulary. It is cleaner to use the shared names directly.

The risky part is the integer values, not the names. The dropdown key is the int cast, and the property setter probably casts it back. If the new members carry different numeric values from the old ones, saved connections could show the wrong selection or none at all. I need to compare the underlying values in the enum definition and confirm nothing persisted depends on the old numbers.

The first entry is the hardcoded 0. A neighbouring view model uses HoleTypes.Standard for that slot, so I should confirm that Standard is still 0 in the renamed enum. If it is, I leave the literal alone. If it isn't, this becomes a real mismatch that the rename would expose.

While I'm in the file, I'll drop the usings that no longer carry anything: General.Base, ConnectionDesignFramework.DrawingPlane, ElementWithPM.Global and ConnectionDesignFramework.Code. The other view models are being trimmed the same way. One of these namespaces might have been supplying an older HoleTypes or WeldTypeDraw. If so, removing it also ensures the cast resolves to the intended type without ambiguity, and I'll confirm that after the build. CSAConnectionDesign.Connections, SteelFrameConnectionElements and the framework namespaces stay.

A test should build each dropdown list and check three things. The keys should be exactly the integer values of Standard (or 0), Oversize, ShortSlot and LongSlot, in that order, with labels 0C through 0F. The weld list should hold Fillet and PartialPenetration with labels 30 and 31. Setting each key through the corresponding property and reading it back should return the same key, so the editor can still find the current entry. Another useful check is that a connection saved before the rename reopens showing the same hole and weld choices.